The room-renovation story moment classes, especially the buy-furniture step, are full of casts that add nothing: null checks that wrap both sides in UnityEngine.Object casts, yielded wait objects cast to object, lambdas wrapped in delegate casts, null cast to the field's own type, and `this` cast to StoryMoment. This makes the tutorial logic hard to read and review. Please remove this noise across these story moments. Behaviour must not change: the checks must still treat destroyed Unity objects as null, and the dialogue callbacks and coin grant must still run the same way.

StoryMomentRoomRenovationBuyFurniture drives the buy-furniture tutorial. It locks the store panel's close, watches which cell the player selects, shows tap hands on the tab, the item or the buy button, and in TriggerComplete unhooks its delegates and hands off to the next moment. Almost every null check is written as `(UnityEngine.Object) x == (UnityEngine.Object) null`, coroutines yield `(object) new WaitForEndOfFrame()`, the completion lambda passed to the dialogue is wrapped in a `DialogueCompleteDelegate` cast, delegate fields and the coroutine handle are reset to typed nulls, and `this` is cast to StoryMoment when completing the moment. The sibling moments (Introduction, Renovation, PlaceFurniture, ExploreLoop, Rewards) use the same style, so I am cleaning them together.

The main risk is the null checks. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. This code depends on that. UnlockCellIE runs a frame later and the cell may be gone by then. KillHand must skip a hand that has already been destroyed. The wrong-item branch returns early while an item is forced. Dropping the casts keeps that behaviour only if the static type of each operand already derives from UnityEngine.Object. Then the compiler still picks Unity's operator. I expect that holds for kittyButton, the InventoryShopPanelCell locals, buttonHand (TutorialHand) and the RoomManager and panel locals in the other files. I still need to check forceSelectedShopItem and the `Item` property on StoreFurnitureCell. If either is declared as an interface or a plain C# type, the bare `==` becomes reference equality and a destroyed item would stop reading as null. In that case I keep a cast there, or fix the declaration first. The item-to-forced-item comparison needs both sides to be Unity types to bind to the overload.

The rest is mechanical, but each part needs a reason it compiles the same. Yield casts are pointless in a non-generic IEnumerator iterator. The `(UnityEngine.Component)` cast on MainButton is only needed if MainButton is not a Component, so I'll confirm its type exposes `gameObject` directly. Assigning bare null to the delegate fields and to tapCheckRoutine is fine because the target type is known. Passing `this` to CompleteMomentOnCurrentGroup relies on the implicit upcast. Lambdas and bare null passed to ShowDialogue are only safe if ShowDialogue has no overload that would make them ambiguous. I'll check that for the Renovation file, which passes null as the callback.

I am leaving `(bool) this` in the final TriggerMomentOnCurrentGroup call. That cast is deliberate: it uses UnityEngine.Object's implicit bool, which is true only while the object is alive, and the comment there says so. Removing it would change what gets passed. In the same way, the `-=` unsubscriptions that build `new ...Delegate(...)` stay as they are. The `(int)` on SubCategory and the ShopFurnitureItem downcast are real conversions and also stay.

I considered enabling a compiler or IDE cleanup across the whole project. That would touch far more code than these story moments and would not stop at the Unity-equality cases. Doing it by hand, file by file, lets me check each operand's declared type. That check is the one place where a "harmless" cast removal could change runtime behaviour.

The first test is a clean compile with no new ambiguity errors. After that, I want the tutorial flow checked. Selecting the forced furniture cell switches the hand from item to buy. Selecting a different cell is ignored while an item is forced. Without a forced item, the buy hint shows only when MainButton is active and interactable. Completing the dialogue grants coinsForPurchase and sets the FTU_GiftCoinsForFY02 flag. Destroying the preselected cell or the tutorial hand before the delayed unlock or KillHand runs is skipped rather than throwing.